A calibration or accuracy-check row currently holds only the channel, tool box, type, range, segment and set value. It cannot record the multimeter box used, the check point, the work the channel is set to, the value actually output, start and end times, why the point failed, every reading taken, or the samples from wiring checks. A point that is measured again also needs a stable key so that it updates its existing row instead of adding a new one.

Today the grid row knows its channel, tool box, range, segment, type and set value, and `CaliGridDateText` gives the channel as text, or an empty string when there is none. The new row builder `GetInitCaliDate` and `CaliWorkType.GetStepAndMeterMode` need somewhere to put the multimeter box, the check-point index and the command mode. The accuracy and wiring-check code also needs room for timing, an error reason, the channel and meter readings, the voltage, aux-voltage and current samples, and per-channel voltages keyed by channel ID. I am keeping `precIndex` separate from `segIndex`. The builder fills both from the same argument, but the log names them differently (`P` for an accuracy point, `S` for an adjust segment), so each meaning gets its own field. `ActualReleaseValue` sits beside `SetValue` because the output can be limited. The builder starts it equal to the set value.

The lists, the dictionary and `strErr` get initial values (empty collections and "") so callers can add readings and test for success without null checks. For the key, `AutoPrecToString` joins channel text, type, range and check point with "|" and leaves out the set value, so a re-measured point maps to the same row. A test should pin down that two rows differing only in set value produce the same key, that a different `precIndex` produces a different one, and that a row with no channel still yields a key.